The program tests drive the production data-access writer to set up their own rows, for example to mark a test user as approved, and one form test leaves its form undisposed. Test setup should go through the tests' own parameterized database access, and every form a test creates should be cleaned up.

The credential test creates "Approvedone" and then flips its ApprovalState to Approved with a DLWriter on the "Tests" connection, passing a hand-built UPDATE string and DLWriter.eTransactSQL.Update. This makes the test depend on the same writer class that DataAccessTests is meant to check. The data-access tests now have a shared helper, DataAccessTests.Query. It opens its own connection through DLConnector, binds values as @p0, @p1 and so on, fills a table and closes the connection. So I can route this update through it, with the state and the user name as parameters and not quoted literals. The value must stay exactly "Approved". The later assertion compares dt.Rows(0)("ApprovalState") with that string, and the user name has to match the one CreateNewUser just stored.

Separately, the suggestions test builds a form, reads lstSuggestions and sSuggestionSQL, and then never releases it. I should call f.Dispose() after the assertions. That way handles do not pile up across tests. The assertions themselves stay unchanged.